When the quickcheck folder passed to GetSettings is invalid, missing or unreadable, the method throws before its existing error handling can act. A bad folder setting should be caught and reported the same way other read failures are, not crash the caller.

GetSettings currently builds DirectoryInfo objects from quickcheckFolder and calls EnumerateFiles with fileWildcard before it enters the try block. Those calls can throw on an empty or malformed path, a missing directory, or denied access. The try block only wraps the loop that loads each XML file with XDocument.Load, so those failures escape the method. Users then get an unhandled exception instead of whatever the catch block does. I still need to check the catch block to confirm what it reports and how.

The simplest fix is to move the directory setup and enumeration inside the existing try, so the same handler covers them. Adding a separate try/catch, or checking Directory.Exists up front, would duplicate error paths and still miss access or format errors. jsonAnswer["variable"] is still set before the try, and the two lists are still declared outside it. Because EnumerateFiles is lazy, some errors surface during the foreach, which was already covered. A test should call GetSettings with a nonexistent folder and with an empty string, and assert that it returns through the handled path without throwing.